Stopping a stare-market strategy while it is submitting orders can leave an order stuck in the Submitting state, with no error recorded. The stop path and the state check can also interleave with other state changes. Cancellation should mark the in-flight order as failed with the reason, return the partial result, and keep stop and state checks consistent.

Right now the submission loop catches OperationCanceledException and rethrows it. If cancellation arrives after dbEntry1 is created and item.State is set to Submitting, the exception escapes and nothing updates that entry. The database record and the instance stay at Submitting, and ret never lists the order as an error. Instead I want to handle it there: if dbEntry1 exists and the item is still Submitting, set StateProxy and item.State to Failed, copy ex.Message into ErrorMsg and item.Message, add an OrderModel to ret.Errors, and return ret. That way callers get the partial result rather than an exception. I don't rethrow after recording, because callers would then lose ret.

Stop and the check near the top both lock only _mutex. Other code probably changes state under StateLock, so both should take StateLock first and then _mutex. The order matters: I still need to check that every other path that holds both locks takes them in the same order, or it could deadlock. A test should cancel partway through submission and assert the entry ends Failed with the cancellation message and appears in ret.Errors.